In the NAS remote API client, several methods use short, cryptic local variable names that make the code hard to follow. In the login routine, the login info object is called `log`, which reads like a logger, and the encoded password is `p`. Other methods have similar names such as `mac` for regex matches, `ntList`, `sfCAInfo`, `xeb`, `iAnd` and `blist`. We want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: same requests, same fields filled, same return values. This is purely a readability cleanup across the NAS classes.

The login method builds a `NAS.StructLoginInfo` in a local named `log`. It Base64-encodes the password into `p`, and sends `p` in the `pwd` query argument to `/cgi-bin/authLogin.cgi` when no `sid` is given. It then fills sessionID, username, password and isAdmin on `log`, either from the parsed response or from the passed `sid` with an empty isAdmin. Finally it assigns `log` to `_nas.LoginInfo`. Nothing here is broken. The trouble is that `log` suggests logging and `p` says nothing, so anyone reading the query string or the struct population has to trace back to see what they are.

I will rename `log` to `loginInfo`, which matches the `LoginInfo` property it ends up in, and `p` to `pwd`, which matches the query key. I am not extracting helpers or restructuring the branches, because that would risk changing behaviour in a pass meant only to rename. The `pwd` name does not clash with the `password` parameter, which still goes unencoded into the struct as before. Every use of the old names in the method has to move, including the `Uri.EscapeDataString` call and both branches that fill the struct. A missed one would fail to compile, so the compiler catches slips. Other locals in the method probably need a quick scan too.

The same cleanup applies in the sibling files. In the IPv4 check, `mac` becomes `matches`. In the target lookup, `ntList` becomes `targetList`. In the service-binding parser, `xeb`, `xea`, `iTmp`, `iAval`, `iAnd`, `blist` and `k` get names that describe masks and enable flags. In the net-info reader, `sfCAInfo` becomes `netInfo`. The existing tests should pass unchanged. The ones worth relying on are that login still sends the encoded password and returns the same `LoginInfo` in both the `sid` and no-`sid` paths, and that the service-binding bitmask still produces the same per-interface flags.